The UDP debug data hardware module still refers to enum member names that no longer match the shared definitions the other hardware modules now use for protocol, connection state and sync type. It should use the current names so that it builds with the rest of the solution. Its reported connection status and its start-of-monitoring notification should also mean the same to consumers as those of the SMS Ethernet, REST and LAN modules.

Right now this module uses four names that look stale. It checks the protocol against UDPDebugDataSettings.Protocol.SMSDebugData in two places. One is the receive switch, where that case sets oldSM. The other is UpdateCycles, where that protocol derives cycles from BlockDescriptor.getFrameCounter, and a negative CurrentFrameNb means no frame has arrived yet. The status update maps Wait and ConnectionOK to ConnectionState.Disconnected and maps GettingData to ConnectionState.Connected. StartMonitoring raises a DataEventArgs with SyncType.HWData. The sibling modules are moving to ConnectionState.NONE and OPEN and to SyncType.SFCommand and None, so this module's names no longer line up.

I will point each reference at the matching member rather than add aliases or local enums. The protocol member for the old frame format is probably RALBETODebugData, and I need to confirm that against the settings enum before I rely on it. Idle and waiting states map to NONE, active reception maps to OPEN, and the monitoring start event carries SyncType.StartMonitoring. That last one changes behaviour as well as the name. Any listener that filtered on HWData for this event will probably need a look. The oldSM path and the frame-counter handling in UpdateCycles must not change, only the enum they compare against.

A test should check three things. A configured RALBETODebugData protocol sets oldSM and counts cycles from frame counters, with the first frame adding none. The Wait and ConnectionOK states map to NONE, and GettingData maps to OPEN with an empty message and also updates the rate. StartMonitoring emits an event whose SyncType is StartMonitoring.